Three test classes each carry their own private copy of the grid-cell click helper, and the copies have drifted: one never sets the current column, one passes the event args differently. Grid clicks should be simulated one consistent way, defined once, for every test.

In PurchaseTests, ClickCell writes m_mouseRow and m_mouseCol on AxMSFlexGridBase through reflection, sets Row and Col, then raises OnClick with EventArgs.Empty. BatchTests does the same but calls Raise without the args. LedgerTests sets only Row, so its clicks keep whatever column was current. The Ui module's DblClick already repeats the same reflection code. I'll pull the mouse-position writes into a private MouseOver in Ui, have DblClick use it, and add a public ClickCell there that always sets both Row and Col before raising OnClick. Then the three private copies go, and calls resolve to the module.

Keeping DblClick's guard that only sets Row when intRow > 0 is deliberate. ClickCell sets Row unconditionally, as the class copies did. Ledger clicks now also move Col, which probably matches what a real click does, but those tests need a rerun. The two-argument Raise probably gives the same event args the purchase copy passed explicitly. That is worth confirming.